Every request to the billToPayFile service spins up its own HttpClient and never releases it: the reads by id, by number, all, take100, take-N and by bill, plus create, modify and delete. In a long session, or when many files are loaded, each call holds its own connection resources. That can exhaust sockets and slow things down. The calls should reuse one client for the lifetime of the application, with the same URLs, request bodies and results as now. The file's header comment should describe how the client is actually managed.

Today each static method under billToPayFile.api (the getData readers, putNewAsync, putModifyAsync and the delete-by-id init) starts with var client = new HttpClient(). It builds an absolute URL from globalConst.apiSrvCurrent(), a route, an optional key and the authString, then awaits GetAsync, PostAsJsonAsync or PutAsJsonAsync. In the readers the response and its content sit in using blocks, but the client itself is never disposed. It simply goes out of scope, and its handler and pooled connections stay alive until the garbage collector gets to them.

That is the root of the problem. HttpClient is designed to be long-lived, and its connection pool belongs to the instance. A fresh instance per call means a fresh pool per call, so connections cannot be reused and sockets pile up. Disposing each client in a using block would look like the obvious tidy-up the existing using statements invite, but it makes things worse, not better. Disposed clients leave sockets in TIME_WAIT, and we still never reuse a connection. The better fix is one instance shared by all these calls.

I will put a private static readonly HttpClient on the api class, where both getData and the write classes can reach it. Each method's local then points at that field instead of constructing a new one. Keeping the local variable name client means the rest of each method body stays untouched. The readonly static also means nothing can swap or null it out. I will not dispose it anywhere, because the first disposal would break every later call.

The main risk is shared mutable state on the client, so I need to check for it. None of these methods sets BaseAddress, DefaultRequestHeaders or Timeout. Every call passes a complete URL, and authString travels in the path, not in a header. The instance is therefore used only through its send methods, which can run concurrently. Two awaits in flight at once, say a grid loading all files while a modify is posted, should not interfere with each other. One trade-off is that a long-lived client keeps connections open and may not pick up a DNS change for the server host. apiSrvCurrent() can apparently return different servers, but since the full URL is built per request, a different host simply gets its own pooled connections. That leaves stale DNS for the same host as a theoretical concern that I think is acceptable here. The existing error handling and JSON mapping with Newtonsoft stay as they are.

The header comment currently claims each request goes through a new HttpClient and that there is no shared client. Both statements become false, so I will reword them to say the calls use one shared client, while still noting that there is no shared context or cache. The add and load classes that use a fresh model context are unaffected. Other entity classes in the project probably follow the same per-call pattern and deserve a look, but this change stays within this file.

A test should issue several calls in a row and also concurrently, for example getData by id and all alongside a putModifyAsync, against a stub server. It should confirm that each returns the same mapped db.billToPayFile results as before. It should also confirm that a later call still works after earlier ones complete, which catches any accidental disposal of the shared instance. If the test harness allows it, checking that connections to the stub are reused rather than opened fresh per call would pin down the actual intent.